The online match scripts put opening braces on their own lines, while the project's style puts them at the end of the line for classes and methods. RoomMultiplayerMenu should follow that same-line brace convention, in step with the other online scripts being brought in line. This keeps the codebase uniform and makes future diffs cleaner. Behaviour must not change.

RoomMultiplayerMenu sets instance in Awake. In Start it reads GameMode from the room's custom properties and resets the local Kills property to 0. The PlayerKilledAi RPC shows a two-second popup. The class declaration and each of these three methods open their brace on a separate line, unlike the brace-at-end-of-line style the sibling scripts are moving to in the same pass. These include MultiplayerWaveManager, WaveZombieSpectatorManager, PlayerDamage and others. I only move each opening brace onto its header line, leaving bodies, attributes, comments and the Hashtable alias untouched.

I could run a formatter across the whole project instead. But a hand pass limited to these online scripts keeps the change reviewable and avoids touching unrelated files. No semantics change: the [PunRPC] attribute still sits directly above PlayerKilledAi, and the method signatures stay the same. A test adds nothing beyond confirming the project still compiles and an online room still starts. Scripts not in this pass probably still need a look later for the same brace style.